The Parameters tab always lists every relay-assignment button name and every standstill-relay choice, whatever the selected machine system. An XART8L, for example, has fewer buttons and relays than the full set, but the tab still offers the extra ones. The tab should show only the buttons and relays the selected model actually has, matching the Relay assignment tab, so users cannot pick or edit hardware that does not exist.

Right now the group builder walks every entry in group.parameterRef and fills each combo box with the full definition.enumeration. So the Relay_Assignment_ButtonName_ID group gets a name row for every defined button, and the Standstill_Relay_ID group offers every relay whatever the model. The relay assignment control already knows the real sizes through GetButtonCount and GetRelayCount. Both are private there, so I'll make them internal and reuse them with SelectedDeviceType, rather than keep a second copy of the model table here. For button names I take only the first GetButtonCount references. For standstill relays I cap the enumeration at GetRelayCount + 1. The extra entry is probably a leading "none" choice, which is worth confirming against the parameter definition. Every other group stays uncapped (int.MaxValue).

Trimming the items creates an edge case when values are loaded. Array.FindIndex can return an index past the shortened item list if a stored value refers to a relay the model lacks. Assigning that index to SelectedIndex would throw, so in that case I set -1 instead. The test should build an XART8L and assert that the button 11+7 name field exists and button 12's does not. It should also check that the relay combo holds 13 items, then switch the machine system and confirm the change reaches the other tabs.